The `status` and `report_time` fields of `PlayerXinYueData` can be decoded and stored, but nothing can read them back afterwards. Other code needs to inspect these values once a message has been deserialized. The stored values should be readable as well as writable.

Right now `PlayerXinYueData` exposes `status` (int) and `report_time` (ulong) as setter-only properties over `_status` and `_report_time`. The deserializer can assign them, but no caller can get the values back out. A summary comment on the constructor even notes that the two fields are write-only. It's probably also worth checking whether the ProtoBuf serializer needs a getter to write these members, but I'd confirm that before claiming it.

The fix is to give each property a plain getter that returns its backing field, matching how readable members usually look in these contracts. Once the properties are readable, the write-only comment is no longer true, so I'll delete it. The attributes and default values stay as they are. I could add separate accessor methods instead, but that would break the pattern and leave the properties asymmetric.

Callers that want to consume these values will probably change along with this. A test should round-trip a message with a nonzero `status` and a large `report_time` and read both back unchanged.